The Bluetooth stream server is very hard to read and maintain. Most of its members share single-letter names like `A` and `B`, often as overloads with different signatures, and locals are named `c` and `st`. From a call site you cannot tell whether a method registers a socket, raises an event, or removes a connection. Please give the receive loop, the outgoing write method, their helpers and the key locals descriptive names, so the code can be reviewed and debugged. Behaviour must stay exactly the same, and every caller must keep working.

Inside `BtStreamServer`, the public async `A(object client)` casts the client to a `BluetoothSocket` and takes its remote address and name. It then calls another `A` overload with the socket, which by context registers it as an incoming connection. It loops while `KeepAlive` holds and the socket is connected, reading into `bytes` with a 500 ms cancellation token. After each read, `B(c)` acts as a guard that probably checks the socket against the expected address. Then a third `A(address, bytes, size)` raises the stream data event. The local `st` starts ten seconds in the past, so the first `OnServerEventRedirect` fires right away and then at most once every ten seconds. In `finally`, yet another `A(address)` drops the connection and the socket is disposed. The public `A(byte[], string)` writes to an outgoing socket and, on failure, calls `B(address)` to drop it. With five overloads of `A` and two of `B`, overload resolution is the only thing telling a reader which operation runs.

I rename rather than restructure, because behaviour must not move. The receive loop becomes `ReceiveStream` and the write becomes `WriteToOutgoingSocket`. The helpers get names that say what they do: adding the incoming socket, comparing the socket address, raising the stream event, removing the incoming connection, and removing the outgoing socket. The locals become `socket` and `nextSpeakEvent`. I keep the ten-second throttle exactly as it is, including its initial offset into the past. I also keep the read timeout, the loop condition and the disposal order.

The helper definitions live elsewhere in this class and need renaming along with their call sites. Because the two public methods change names, every caller in other files, such as the thread start that hands in the accepted socket and the code that writes bytes out, still needs a look and an update. A check should confirm that incoming data still raises the stream event, that the first speak event fires immediately and is then throttled, and that a failed write still removes the outgoing socket.